The view in Priberex.Merced.Outlook.Ui.Views stops compiling once the project contains a Priberex.Merced.Outlook.Ui.Core namespace, alongside the existing Priberex.Merced.Outlook.Core. The view's short references to Core for the item-preview-hidden handler delegate and its event arguments then resolve to the wrong namespace. The view should build again and keep reacting to the item preview being hidden exactly as it does now. This matters because that event is what clears the browser so stale link content does not show.

The view keeps an _itemPreviewHiddenHandler field typed as Core.EventDispatcher.ItemPreviewHiddenHandler. SubscribeToEvents builds it by wrapping OnItemPreviewHidden, which takes a Core.ItemPreviewHiddenEventArgs. Inside Priberex.Merced.Outlook.Ui.Views, the compiler resolves the simple name Core by walking outward through the enclosing namespaces. With Priberex.Merced.Outlook.Ui.Core present, Core binds to that namespace before it reaches Priberex.Merced.Outlook.Core. Ui.Core holds controllers such as OutlookMainUiController and, as far as I know, has no EventDispatcher or ItemPreviewHiddenEventArgs, so these three references no longer compile.

The smallest fix is to qualify one level higher with Outlook.Core. From the Views namespace, Outlook should resolve through Priberex.Merced to Priberex.Merced.Outlook, so Outlook.Core lands on the dispatcher's namespace. I'm not using global::Priberex.Merced.Outlook.Core because it is noisier. I'm also not adding a using directive, because it would not override the enclosing-namespace lookup of Core. Renaming Ui.Core would ripple into every file that uses it. I should still check that no nested namespace called Outlook exists under Ui or Outlook, since one would capture this lookup too.

Other views and files under Priberex.Merced.Outlook.Ui that refer to Core.Something probably need the same treatment. A full build will surface them. Behaviour must not change: the same handler is created and subscribed, and OnItemPreviewHidden still clears the document. A test, or at least a build check, should confirm that the project compiles and that hiding the item preview still triggers OnItemPreviewHidden.